When OpenZipForRead cannot open an existing archive, it still hands back a Zip object that has not been validated. Callers then go on to fail later and less clearly. An existing file that cannot be opened should fail at once with a clear error naming the file. A missing file should still give back the unopened archive as it does today.

Today OpenZipForRead creates a Zip and calls OpenZip. When that succeeds, it loops through the given password and then the alternates until one validates, and it sets LastOpenedFileUsedCurrentPassword. When OpenZip fails, it skips all of that and returns the zip anyway. A corrupt or unreadable archive therefore looks like a normal result to the caller. I want to tell that case apart from a file that simply does not exist yet, because callers probably depend on getting an unopened archive for a new file. So I will add a branch for when OpenZip fails: if File.Exists(fileName) is true, I dispose the zip so it does not leak and throw an Exception saying "Unable to open " plus the file name. Otherwise I keep returning the zip unopened. The summary comment needs updating to match.

I also need to check that File is reachable through the using directives at the top of the file. Callers that relied on getting an unvalidated zip back from a damaged file will now get an exception, so they probably need a look. Tests should cover three cases: an existing file that cannot be opened throws and has its zip disposed; a missing file returns the unopened zip; a valid archive still runs through the password loop as before.